The top/bottom and four-sided padding editors in article data inputs report themselves as modified right after loading a stored value, even though the user has changed nothing. They should be unmodified after load and become modified only once the user actually edits a value, so that spurious change tracking stops.

Today both Padding2TbUserControl and Padding4UserControl set IModifyAware.IsModified to true at the end of SetInformation, just before FillItemToControls and notifyEditControlValueChanged. Every load is therefore treated as an edit, and the owner sees a dirty editor the moment it opens. The load path is the wrong place to raise the flag. The real signal of a user edit in these controls is handleChangeTimerFinished, which already runs fillToModel and notifies the owner. So I set IsModified to false in SetInformation and set it to true in handleChangeTimerFinished. I leave the owner notification in SetInformation as it is. The Padding4 comment says the owner is notified once per SetInformation even when nothing differs, and that behaviour is separate from the modified flag.

One edge case: FillItemToControls may change control text, and that could start the change timer. If so, the editor might still become dirty after load. That path probably deserves a look. The test should load a two-value string into the top/bottom editor and a four-value string into the four-sided editor, then assert that neither reports IsModified. This mirrors the existing image-editor assertions in the same test.